Three item-form jobs are not covered end to end, and two of them misbehave. When a link type has its own fields, such as a Port on a Hosting link, a freshly made link shows those fields greyed out, so the user cannot type a port while pasting or making the link. Printing an item, when it is set to display the result, opens the report in a way that does not go through the application's normal file opening. Attachments also need coverage: renaming one keeps its extension, removing one drops it, and its properties can be shown. All three should work from the item form and be held by tests.

Today, when Session builds a new CILink, it copies every non-system field definition of the link type into the link as a FieldData with an empty value and ge_AccessLevel.eRead. The comment there says those fields stay read-only "until the rules below run". In practice the Port field on a Hosting link probably reaches the link form read-only. A user who pastes a server into a Hosts link field gets the link form, because the link has a field, but cannot type into it. The access level is the cause, not the form.

I will create those FieldData entries with ge_AccessLevel.eUpdate, and I will change the comment to say the fields start open to the user making the link and the rules that follow grey out the ones that really are read-only. I prefer this to special-casing the form or the paste path. The rules already exist to restrict access, so starting open and letting them narrow it keeps one place that decides. Starting closed means every field type nobody wrote a rule for stays locked. System fields are still skipped, so nothing internal becomes editable. One edge case needs a look: whether any existing rule relied on the eRead default to keep a field locked, instead of setting the access itself.

In WordWriter, Display currently calls Process.Start on the target file directly. On the runtime we target, starting a document path without shell execution probably fails, and it also bypasses whatever the application does for opening files. I will route it through FileOperations.OpenFile so printing opens the report the same way the rest of the program opens files. That also gives tests one seam to intercept. Errors still go into rzErr via CIG101 in the existing catch.

For tests, I am adding three facts to ItemJobsTests. The attachment test builds a Document type with a FileAttachments field and opens a create form. It adds a.txt and b.txt through the control's private AddFile, then asks for properties. Since b.txt was added last and is selected, the open Form_AttachmentProperties should mention b.txt. It then renames item 1 through lvwAttachments_AfterLabelEdit with "report", selects item 0 and removes it, and saves. The saved document must hold a single entry named report.txt whose ItemLibraryID starts with "FIL:". That pins down both that the extension survives a rename and that the file was actually stored.

The link test defines a Hosting link with a Port field shown on its own section. It makes a server-to-server valid link, puts it on the Server form as a link field, and updates the cache type. It copies "rho" to the Cimera clipboard and opens a new "tau". The dialog hook fills the FieldControl_AlphaNum, fires its Leave handler and saves whenever a Form_DisplayItem appears. Paste should produce one link. Then UpdateLink, with the port now 9090, reopens it. After saving tau, the stored link must target rho and carry "9090" in FLD:PORT. That shows both the paste and the edit could write the field, which eRead would have blocked.

The print test creates "phi", calls Form_DisplayItem.PrintItems on it, and reads "Report_Print Item Template.htm" from the Printing temp subdirectory, expecting it to contain "phi". It checks what was written rather than whether anything opened, so it does not depend on a viewer being present.